In the code that decides which items to keep, the variable holding the index of the base item "X" found for a "XConsumed" item is named as if it were the consumed item. The name says the opposite of what it holds. That misleads anyone reading or maintaining the logic, so it should be renamed to match its contents.

For an item whose name ends in "Consumed", the code strips that suffix and looks up the base name with ItemCatalog.FindItemIndex. If the lookup does not return ItemIndex.None, it adds the result to kept. The comment above says the same: a "XConsumed" item also keeps "X". The result is stored in consumedItemIndex, but it is the index of the unconsumed item. A reader skimming the code could easily think the consumed item itself is being added again.

I'll rename the variable to unconsumedItemIndex. The variable is local to this block, so only its declaration, the None check and the kept.Add call need updating. Behaviour stays identical: same lookup, same condition, same list. There is no logic to test beyond a build. If a test already covers keeping "X" alongside "XConsumed", it should keep passing unchanged.